The motion settings panes for the robot brands lose precision on the joint-to-linear speed. The spinner accepts three decimal places, but a value like 1.875 is saved as 1 and reloads changed. The fraction typed in should be stored as entered.

Also, when the stored motion settings are invalid, the pane should show the defaults after they are applied. Today it keeps reading from the stale entity.

In the Comau global pane, the save path assigns `(uint)this.nudJointToLinearSpeed.Value` to `JointMotionData.JointToLinearSpeed`. The cast discards the fraction even though the control shows three decimals. The same pattern appears in the Fanuc, Denso, Mitsubishi and Staubli panes and the Comau operation pane.

Dropping the cast only works if `JointToLinearSpeed` accepts the decimal from the spinner. That property change lives in the shared motion data type, and any readers of it (post-processors, serialization) probably need a look. I'd rather widen the stored type than round here, because rounding would still change the value across a save and reload.

The load path has a second bug. After `LoadPaneDefaultValues()` writes defaults onto `globalsEntity.MotionSettings`, the local `motionEntity` may still be the old invalid object, or a new `MotionEntity` that was never attached. So I reassign `motionEntity = globalsEntity.MotionSettings` right after the call.

Tests should check two things. First, that 1.875 survives a save/load round trip. Second, that an invalid entity loads with the default values shown.